The attribute lookups for fields 10347491 and 1242059 answer to the wrong attribute kind, `AttributeEnum.Field`. When the serializer asks for the `XmlElement` attribute, they return nothing, so those members lose their unqualified element form. They should answer the XmlElement request.

In this lookup, each field ID has a switch on `attributeName`. For 10347491 and 1242059, the branch that builds a `System.Xml.Serialization.XmlElementAttribute` with `Form = Unqualified` is keyed on `XmlManagedMsg.AttributeEnum.Field`. The object returned is plainly an element attribute. A caller asking for `AttributeEnum.XmlElement` therefore probably gets nothing, or falls through past the `IMWSDataMember` case. The mismatch is in the case label, not in what gets built, so I am relabeling the case to `AttributeEnum.XmlElement`. Adding an extra case or changing callers to ask for `Field` would keep a misleading key. The `IMWSDataMember` branches stay as they are.

The same mislabel, as `Field` or `type`, shows up in sibling contract classes, and those get the same fix. Something may still request `Field` and expect this attribute, and that needs a look. A test should ask each of these field IDs for `XmlElement` and check that it gets an `XmlElementAttribute` with unqualified form.